The repositories handle search info inconsistently. Each one builds sort and row-number clauses through its own helper. Each decides "is this paged?" differently: nonzero PageSize, nonzero ItemId, or PageSize equal to int.MaxValue. The filter property also has different names in different places. Because of this, paging and sorting can behave differently per entity. I want one uniform way for the pay structure query, and the others, to decide paging, build sort and row-number clauses, and supply query parameters.

Right now the pay structure search builds its ORDER BY text with `PrepareSortDefinitionStatement<PayStructureSortEnumeration>` and its outer row-number ordering with `ConcatToOrderByStatement`. It chooses the paged command when `PageSize != 0` and passes `searchInfo.Filter` straight to Dapper as the parameter source. The other repositories do the same job with their own helpers: `GetSortClause`, `GetOrderByClause`, `To<EzReasonSortEnumeration>`, `CreateOrder` and `CommandHelper.ConstructSortExpression`. Their paging tests also disagree. One uses ItemId, another treats int.MaxValue as "all rows", and this one treats 0 as "no paging". That spread is the real problem, because the meaning of "unpaged" depends on which repository you hit.

I'll move these queries onto shared members of the search info. `GetSortStatement` builds the sort text, `GetRowNumberStatement` builds the row-number ordering, `IsPaged` decides paging, and `GetParameters` supplies the parameters. I'll keep the "tmp" alias and " RowNumber  " fallback unchanged. Passing `GetParameters()` instead of the raw filter matters because the paged template may need paging values bound alongside @BranchCodes, @PayFormats and @Ids. It probably returns the filter merged with paging values; that needs a check. The comment tying PageSize 0 to "no paging" should be checked against what `IsPaged` actually does. Tests should pin both branches: an unpaged request returns every matching row in sort order, and a paged request selects the paging template with the filter values still binding.